The truck controller's code is hard to read because several helpers and fields have one- or two-letter names that say nothing. `U(...)` wraps nearly every model-space point and size before `TransformPoint` or `ShellBox`. `_ignA` and `_ignB` track which players currently have collisions ignored. A box-building helper in another part of the class is called `db`. Anyone working on cargo placement or the walkable shell has to go and find these definitions to know what they do. I want them renamed so each name states its job at the call site, with behaviour left exactly as it is.

The class is a partial `TruckController` spread over several files, and the short names are spread across them. `U` is applied to vectors built in a frame where z is the height axis. The aiming code says so: it builds `origin` and `dir` with y and z swapped "and undone by U() later", so that `CargoFloorZ` and `ShelfZ` are measured on z. So `U` swaps y and z and nothing more. It feeds the shelf and cargo-floor placement paths, `LocalToWorldShelfOrFloor`-style clamping, the lid direction `ld`, the tailgate walk box and the `cm` local box helper. `_ignA` is always paired with `_colliders` in `SetIgnore`, and `_ignB` with `_walkColliders`. The comment says these dictionaries hold the current ignore state, so `SetIgnore` runs only on a change.

Nothing is broken. The need is purely readability. The name `U` hides the one fact a reader needs: the vector's y and z are about to trade places. That matters because the clamp bounds next to it, such as `Mathf.Clamp(h.y, -1.95f, -1.03f)` or `DeckBackY`, only make sense once you know which axis is which. I'll call it `SwapYZ`. The name describes the operation, not some intent like "to Unity space", and it stays accurate whichever direction a caller is converting, because the swap is its own inverse. For the ignore maps, `_bodyIgnored` and `_walkIgnored` name the collider set each one mirrors. In the other file, `db` becomes `HullBox`, since it lays out the hull boxes: cabin floor, pillars, ceiling, cargo walls.

I considered adding a comment at each call site instead of renaming. But there are many call sites across several files, and a comment on the declaration doesn't help a reader in the middle of a long `TransformPoint(...)` expression. Renaming is the cheaper fix that lasts. I'm leaving the other short helpers on those lines, `L`, `S` and `cm`, alone in this pass. That keeps the change a pure rename I can check mechanically.

Because the class is partial, every declaration and every use has to move together, or the project won't compile. That covers the `U` method, the two dictionary fields, `db`, and the ignore-refresh code in another file that clears both sets with `SetIgnore(..., false)` and then reapplies them. Text mentions count too. The comment "undone by U() later" needs to read `SwapYZ()`, or it will point at a name that no longer exists. I also need to search the whole project for any reflection or string lookups of these names, though I'd expect none for private members.

There are no behavioural edge cases, as long as I don't touch arguments. I must not reorder the clamp calls or the `shelf ? ShelfZ : CargoFloorZ` choice. The walk-collider passes in the per-player loop have to keep their exact pairing: `passRider` drives the body set and `mountedHere` drives the walk set. Swapping the two new names there would quietly make mounted riders fall through the walk shell, or collide with the body.

The first check is a clean compile across all parts of the class. Beyond that, a small test should show that `SwapYZ` returns (x, z, y) for a sample vector and that applying it twice gives the input back. That pins down the property the aiming code depends on. A second test should take a fixed shelf hit and a fixed floor hit, for example the edge case the comment gives where h.x = -1.0 is pulled to -0.84, and check that the world placement matches what the current code produces.